SRDO direction is modelled by more than one type. The safety part has its own InformationDirection with a Disabled value. The general object dictionary code checks against SRDOInformationDirection.INVALID_INFORMATION_DIRECTION. The SRDO page, controls and OD direction map should all share one direction type from the general object dictionary, so RX/TX and "no direction" mean the same thing everywhere.

The designer code of the remote device SRDO page sets the SRDOType of _RSRDOEditor and _TSRDOEditor to RX and TX. It uses the fully qualified Safety.ObjectDictionary.InformationDirection for this. Elsewhere, the OD's dtSRDODirection map holds values of that same safety type. The loading code skips SRDOs whose direction equals SRDOInformationDirection.INVALID_INFORMATION_DIRECTION and passes the rest to SetSRDODirection. The SRDO view item marks an SRDO active when its direction is not Disabled. With parallel types, values have to be converted or compared across enums, and the two "no direction" names can drift apart.

I am consolidating on DeviceEditorCANbusDevice.ObjectDictionary.InformationDirection, with NONE as the "no direction" value. In this file that means changing the two qualified enum references to the new namespace. The editor's SRDOType property probably needs its declared type changed as well; that still needs a look. The dictionary declaration, the load check and the active check move to the same type and to NONE. Files that now refer to both namespaces need a using for the general one. Any ambiguity of InformationDirection where both namespaces are imported has to be checked. The designer is regenerated code, so I keep the edit minimal. A test should confirm that RX/TX directions load into dtSRDODirection and that NONE is skipped and shown as unchecked.